The code carries redundant explicit casts, wrappers and throwaway locals, such as float casts on values that already convert implicitly. They add noise and make draw and physics calls harder to read. I want them cleaned up across the project with no change in behaviour.

In the customer's Draw, when _isVulnerable is false, the aura is drawn centred on _boundingBox.Center. Its origin is built as a Vector2 from (float)(_auraSprite.Width / 2) and (float)(_auraSprite.Height / 2). The cast wraps an int division that has already happened, so it only repeats the implicit int-to-float conversion the Vector2 constructor would do anyway. Dropping the cast gives the same origin. I am deliberately not switching to division by 2f. That would look tidier, but it would move the origin by half a pixel for odd-sized aura textures, and this pass should not change rendering.

The same cleanup belongs in the other spots with this pattern: the grenade vectors, the wall body sizes, the menu source rectangle, the Nullable wrapper in the sprite draw, and the thumbstick and trigger temporaries. Any of them that still need a look should be checked the same way. A check should confirm the aura origin is unchanged, including for an odd-width texture.